Writing files from several threads at once can intermittently fail or throw. The per-path lock lookup reads a shared dictionary while other threads may be adding to it. Getting the lock object for a path should be reliable under concurrent use, so per-file write serialization actually holds.

Today GetLockObj calls FileWriteLocker.ContainsKey(path) without holding any lock. It enters lock (FileWriteLocker) only when the key is missing, and then reads FileWriteLocker[path] after leaving the lock. A plain Dictionary does not support reads that overlap a write. While another thread runs Add and possibly resizes, those unlocked ContainsKey and indexer calls can return wrong results, throw, or in the worst case spin. Two callers for the same path could then fail to share one lock object.

The double-checked pattern doesn't help here because the first check is itself a racy read. I'll take the lock for the whole operation: check, add if missing, and return the entry, all inside one lock block. Entries are never removed, so returning from inside the lock is fine. Contention is a short dictionary lookup, so the cost is small. A ConcurrentDictionary with GetOrAdd would also work, but it changes the field's type, and callers of FileWriteLocker elsewhere would need a look first. A test should hammer GetLockObj from many threads with many distinct paths, and also with a shared path. It should assert there are no exceptions and that the same path always yields the same object instance.